The Excel export has several faults that the tests should catch. The HTML rendering of a control is sent as "application/vnd.xlsx" with an .xlsx name, even though the body is HTML markup and not a workbook. The stats CSV writer has no buffer to write into, so any use of it fails. Week numbers around New Year come out wrong: a week starting Monday 29 Dec 2025 should be ISO week 1 of 2026. The tests also hard-code the date in the filename. Exports should carry correct types, names and week numbers.

Right now RenderControlToExcel writes the rendered HTML under the content type "application/vnd.xlsx" with the name FileName.xlsx. Excel cannot open markup as a real xlsx workbook. When the same markup is labelled application/vnd.ms-excel with a .xls name, Excel opens it as a sheet, so I'll do that and move real workbooks to the openxmlformats type. The Writer property calls _file.OpenWrite(), but nothing assigns _file, so the writer can never be built. Pointing it at _xlsStream, the buffer that RenderStreamToResponse already sends, is better than setting up a file path. The test can then write "Seats;5" through exporter.Writer, flush, and read the same bytes back from _xlsStream.

The week numbers are wrong because GetWeekOfYear runs on the Monday with FirstFourDayWeek. .NET's rule does not put the late-December days of an ISO week into the next year, so 29 Dec 2025 does not come back as week 1. The ISO week and its year are the ones of that week's Thursday, so I'll use _dateStart.AddDays(3) for both the number and the year in the weekly sheet name. I'll also use startOfTheWeek.AddDays(3) for the week column in the monthly view. The tests should check that the weekly sheet is named "KW 1, 2026" and that the month view of December 2025 shows week 1 on the row where day 29 appears.

The filename assertion uses a regex tied to March 2027. I'll build the expected prefix from start.ToString("MM-dd-yyyy") instead, so it follows whatever date range the test passes. Other things change in the same pass: failed exports now rethrow instead of only being logged, with ThreadAbortException from Response.End left alone. Report parameters get URL-encoded. CSV values are decoded before quoting. Those changes probably need their own tests.